Several touch controls in the long-road driving scene misbehave. Pressing high on the gas or brake pedal and lifting there leaves the pedal stuck on, because the release only counts in a smaller band than the pedal that is drawn. The wheel stays turned if the steering finger slides off the wheel before lifting. A second finger dragging or lifting elsewhere disturbs or releases the wheel. Touches on the top part of the wheel can start a camera drag. Pausing does not stop game time. Pedals, wheel and pause should behave as they look, with several fingers down at once.

Today the pedal hit tests disagree with each other. The Began check for the gas pad uses a vertical band from (Screen.height / 60) * 5 up. The Moved and Ended checks for both gas and brake use (Screen.height / 30) to (Screen.height / 60) * 17. The existing comment says the gas pad starts lower than the Moved and Ended strips. So a press at, say, 220 pixels up on a 720-high screen starts the gas but is never seen by the release branch, and script.gaz(true) stays in force with the engine sound on. The brake has the same gap. I will make Moved and Ended use the same 5/60 to 20/60 band as Began rather than shrink Began. The drawn pad is the larger one, and shrinking Began would leave a dead strip at the top of a visible button.

The wheel release is tied to where the finger is, not which finger it is. Ended sets direksiyondami to false only when the lift happens inside the wheel square, 0 to height/2 across and height/12 to height/2 + height/12 up. A finger that slides off and lifts outside leaves the wheel held, so it never springs back. Any other finger lifting inside that square releases it. In Moved, the final else that clears ilkkeza through the other quarter flags runs for every finger outside the four quadrants. So a camera drag with a second finger keeps re-basing the wheel's anchor mid-turn. Widening the Ended rectangle would not fix either problem, because the real question is ownership.

So I will record t.fingerId in a new int field when the wheel is grabbed, next to where direksiyondami becomes true and deger takes direksiyonaci. The Moved else branch will then run only for that finger. Ended will drop the wheel whenever that finger lifts, wherever it is. The field starts at 0 before any grab. Then finger 0 lifting just sets an already-false flag, and finger 0 moving outside clears flags that were not in use, much as every finger does now. A wheel grabbed by finger 1 is no longer touched by finger 0.

The camera-drag exclusion for the wheel also needs attention. It currently negates a square whose top is Screen.height / 2. The wheel's grab area, judged by the Ended check, reaches height/2 + height/12, so a touch in that top strip can start a camera drag. I will raise that bound to (Screen.height * 7) / 12. Integer division can put it a pixel or so off height/2 + height/12 on some heights, which is acceptable here.

Pausing sets pausemi but leaves Time.timeScale alone. The comment above RESTART claims only Start sets timeScale, which will no longer be true. I will set it to 0 where pausemi becomes true and reword that comment. RESTART already sets it back to 1. Resume and the menu path probably do the same per that comment, but I still need to check them. The input comment near the gas pad also needs rewording, since the bands will now match. The hareket and direksiyon scripts carry the same pedal, pause and wheel logic and need the same treatment. The test helper's scene setup should also reset timeScale to 1 so one paused test cannot leak into the next.

Tests should pin down several things. A tap high on the gas pad, around y 500, must leave motorTorque at 0 and motorsesi audio off. The same tap on the brake must leave brakeTorque at 0 and solstop dark. Pausing must give timeScale 0, and resume must give 1. For steering, finger 1 turns the wheel to 60 while finger 0 drags across the middle. Then finger 1 slides off and lifts there, and after a wait the wheel is back at 0.